The SummationLayerTable fallback path, where class-break symbol creation fails, no longer builds against the updated shared libraries. It needs to compile again and keep its behaviour: dump the field list for diagnosis, then give the layer a plain black fallback symbol so it still draws.

When MakeClassBreaksSymbol() fails, the else-branch calls DumpFieldsEx directly on the result object `res`. It then converts `res.ShapefileType` to a geo-object type for SymbolsUtils.MakeSimpleSymbol, using Colors.Black, width 0 and the computed symbolSize, and assigns that symbol to GisTableData.FeatureLayer.Symbol. The shared APIs have moved on. DumpFieldsEx is now reached through the wrapped `Table`, as in the child-relations table, which switches to `table.Table.DumpFieldsEx`. The extension-method call `res.ShapefileType.ToGeoObjectType()` probably no longer resolves to a single method, likely because more than one `ToGeoObjectType` extension is now in scope.

I'll route the dump through `res.Table`. I'll call Zentafen.Geometry.MapWinGisGeomExtensions.ToGeoObjectType explicitly as a static method, so the shapefile-type conversion is pinned to the MapWinGis one. I'm doing that rather than adding or removing using directives, which could shift resolution for other calls in the file. The symbol arguments and the assignment stay as they are. A test should force the failure branch and check that the layer gets a black simple symbol of the expected geo-object type and size.